In Edit / Find objects, with Script ticked in the Type list and the name set to *, the handler script of a library tag type should show up in the results, and double-clicking its row should open its script editor, as it already does for a web service's script. Today this does not work for a tag type's handler script, so users cannot reach that code from the search results.

Right now the show-script registrations cover ScriptDescriptor, ConditionScriptHandler and WebService, each with its own helper, and TagScriptHandler is not among them. So a found tag handler has nothing to open it. I add a TagScriptHandlerShowScriptHelper next to the others. Opening it should go through the tag type's controller, TagDescriptorTypeViewController, but that controller works on the type's tree node (a TagDescriptorTypeTreeNode) and not on the TagDescriptorType itself. I could have the helper look up the node by hand. Instead I register a model-item provider for TagDescriptorType, FindValidContextFromTagDescriptorTypeToObjectTreeNodeStrategy, so that any code asking for a view controller on a TagDescriptorType ends up on its tree node. That probably also helps other routes that start from the bare type. I still need to check that the strategy behaves when the type has no node in the tree.

Find objects shows a name for each result, and TagScriptHandler.FullName currently returns an empty string. It needs to be the owner's FullName plus "." plus Name, or just Name when there is no owner. The test adds a "Pump" node with a handler called "Handler" to a library item. It should pin "found=Handler:Script" and check that the editor is a ScriptTextEditorView that opens. The existing web service case keeps its expected result.